The server-file picker for courses has several rough edges. The "CourseSEE" right is checked only on the first page load, so postback actions don't re-check it. The "set" and "delete" actions swallow errors silently. Going up a folder breaks when the current folder's name also appears earlier in the path. Exporting selected files leaves the staging folder and zip on the server, and two exports in the same minute can collide on the same name. All actions should enforce the right, report failures, navigate correctly, and clean up their temporary output.

Right now Page_Load calls base.CheckRight("CourseSEE") only inside the !IsPostBack branch. Every button handler on a postback therefore runs without the right being checked. Moving the check above the IsPostBack test makes each request redirect to Err_NoRight.aspx when the right is missing, while the folder binding still happens only on first load. The setting handler and the delete handler both have empty catch blocks, so a failure looks like nothing happened. I'll show a message through Js.InfoArtMsg in each. After a failed delete I'll also rebind lblCurrentPath.Text so the list matches what is actually on disk after a partial delete.

The up-folder logic takes the last segment with StringHelper.GetLastStr and then calls Replace("/" + segment, "/"). That replaces every occurrence. For a path like ../serverfiles/course/x/course/, it also rewrites the earlier "/course" and produces a wrong folder. Cutting at the last '/' of the trimmed path keeps everything before the final segment intact. The existing Replace("//", "/") still normalises the result. I'll keep the Length > 0 guard so the root case behaves as before.

For export, the zip name comes from a timestamp at minute resolution, so two users exporting in the same minute share strRootDir and strzipPath. Appending a Guid in "N" form makes each export unique. Nothing currently removes the staging directory or the zip, so they pile up. I'll delete strRootDir right after FastZip.CreateZip, and delete the zip in a finally around DownLoadFile. That way it goes even if DownLoadFile ends the response, which it probably does; the finally still runs if it aborts the thread. I still need to check whether DownLoadFile streams the file synchronously. If it defers the transfer, deleting in finally would cut the download short.

A test should confirm three things: a postback without the right is redirected, going up from a path with a repeated segment name lands on the true parent, and after an export no staging folder or zip remains.